The master data container code has some local names that make it hard to read. One parameter of `OnAddedRange` is misspelled as "busienssObjectType". In the dummy-removal path, a filtered set of objects is called `ids` and the list of their keys is called `convert`. Retrieved objects are called just `obj`, and the instance handed back by the container's `GetOrAdd` is called `value2`. Readers, and anyone overriding `OnAddedRange`, keep having to work out what each name means. Please give these locals and the parameter clear, correctly spelled names that say what they hold. Behaviour must not change in any way.

This is a naming cleanup across several places in the master container. I'm fixing what is misleading and not touching any logic. In the dummy-removal loop, `ids` is not a set of ids. It is the dummy objects whose key does not contain "*", and that sequence is later passed to `RemoveRange`. The variable `convert` holds the keys of those objects, collected into a list, and is what gets stored in `idList` under the type. So the first becomes `objectsToRemove` and the second `keysToRemove`. With those names it is easy to see that the dictionary gets keys while the container gets objects.

In the typed getter, and in the collection's `GetObject`, the local `obj` holds a business object. It is either found in `entities`, built through the constructor, or returned by `GetObject`. I'm renaming it to `businessObject`, which matches how the file already names such instances elsewhere. Inside `GetObject` the `out var` declaration and every later use have to change together. That covers setting `ObjectType` for the Wildcard, Dummy and Temporary cases and the final `GetOrAdd` call. Missing one would break the build, or, if a same-named variable were in scope, it could quietly bind to the wrong thing. I'll check that no other `businessObject` is in scope in those methods. In the reference-sharing code there is already a `businessObject` variable, but there I'm renaming `value2`, not adding a new `businessObject`. It becomes `sharedValue`, because it is the instance the container already holds for that key. The `ReferenceEquals` check and the `SetValue` call both use it.

The parameter name `busienssObjectType` on the virtual `OnAddedRange` is a typo, so it becomes `businessObjectType`. It is a protected virtual method, so overrides elsewhere probably keep their own parameter names. C# does not require an override to use the same parameter name, but callers using named arguments would see a difference. The method body is empty, so nothing inside it changes. I should still search the project for overrides and for any call that passes `busienssObjectType:` as a named argument. Any such call would stop compiling and would need the new name.

I'm deliberately not changing the logic while I'm in here. `keysToRemove.Count() > 0` on a list could become `Count` or `Any()`. The filtered sequence is still lazily evaluated twice, once for the key list and once for `RemoveRange`. Rewriting either of these would turn a pure rename into a behaviour question. That is especially true for the deferred `Where` run against a container being modified, so it belongs in a separate review.

Edge cases are only about preserving meaning. If no dummy key lacks "*", the type must still be left out of the returned dictionary, and nothing is removed. The wildcard key "*" must still produce a fresh, unstored instance. A plain lookup with neither allowCreate nor allowTemporary must still return null when the key is missing. None of these conditions change, only the names they refer to.

Existing tests should pass without edits. If coverage is thin, a useful test would check these things. First, removing dummies returns only keys without "*", and wildcard dummies stay in the container. Second, `GetObject` with allowCreate returns the same instance on a second call. Third, the temporary path returns an object that is not stored. Fourth, after the reference pass, a referenced object is replaced by the instance the container already holds.